Constructing a ToolBarGroup from any IList<ToolBarItem> other than a List<ToolBarItem>, such as an array or a read-only collection, throws right away. The group should accept any list of tools. A real List should still be used as-is, so callers relying on Children being that same object keep working.

Right now the constructor does `list as List<ToolBarItem>`. An array, a ReadOnlyCollection or any custom IList yields null. The Count check that follows then throws, so the constructor only works for real List instances even though its signature advertises IList. The fix is to fall back to copying: keep the cast, and when it gives null, build a new List<ToolBarItem> from the input.

I could copy every time, which would be simpler. But the class summary promises that Children is the same list object passed in, and callers may be mutating that list afterwards, so I keep the identity for List inputs and copy only otherwise. I'll update the summary comment to say non-List inputs are copied. A null argument now throws from the List constructor instead of from the Count check. The index handling stays as it is.

Tests should cover three things. An array input is accepted and gives the same items. A List input comes back by reference. Later changes to a copied source do not show up in the group.